Several screens need to talk to the server in the same way: registration, the "add to my program" popup, forgot password, store purchases, and calendar reminders. They also need to know afterwards whether the last call failed, and whether it failed because the session ended or because of a real error. Today each screen would have to write its own request and error handling. The shared error messages are also fixed strings inside the view-model base instead of living with the app's other texts. The wanted outcome is one consistent way for screens to call the server and report failures.

Today BaseViewModel holds navigation, the database service, ErrorBaseText, logout and the upload of cached workouts. It also defines ConnectionErrorText and ServerErrorText as literal strings. It has no shared way to make a server call and remember how it went. The new registration, program-popup and purchase flows all need the same steps: send through ApiClient.Send, read Status/Ok/Body, catch a failed connection, and set a flag the view can bind to. Without one place for this, every view model would copy the same try/catch and decide differently what "failed" means.

I am adding a generic Call<T> for requests that return data. It returns the body on success and null otherwise. It sets HasException, which raises a change notification so views can bind to it. It records in SessionContext.HasExpectationFailed whether the reply was 401 or 417. ServerError is true only when the failure is not an ended session, so a screen can show an error or send the user to log in. When no answer arrives, HasExpectationFailed is cleared, because that case is a connection problem and not an ended session. T is constrained to class so null can mean "no answer". For requests that only succeed or get refused, Submit returns null when done, or else the server's Reason, falling back to ServerErrorText when there is no body, or ConnectionErrorText when there was no answer. It also passes the status out, with 0 meaning no answer. A small nested ReasonAnswer class reads that refusal body.

I am keeping these helpers synchronous and documenting that they block. Existing callers already run on background threads or wrap calls in Task.Run, as GetUserProgramForCalendarReminder does. Making them async would force every caller to change the way it runs. The error texts move to Texts.ConnectionError and Texts.ServerError. Because the fields stay const, those members must also be constants, which I still need to check in the resources.

On top of these helpers go the purchase pieces. SendGooglePlayReceipt and SendAmazonStoreReceipt post to their subscription paths through one private SendReceipt. It resets IsPurchaseBaseCompleted and sets HasReceiptBaseException to true first, so an exception leaves the failure flag set. It sends an empty object when the receipt is null and puts the reason in ErrorBaseText. GetProductListBase fills SessionContext.FetchedProductList and throws InvalidOperationException with ServerErrorText when there is no list. Its callers, such as RegisterViewModel.GetProductList, probably need to catch that. GetUserProgramForCalendarReminder keeps only the weeks that have at least one workout starting today or later. It returns an empty model when the program cannot be loaded.

Other places have to follow. RegisterViewModel and MyProgramPopupViewModel build directly on Call and Submit. The login view model uses the moved error texts for forgot password. Any view that bound to older per-screen flags should be checked against HasException and ServerError.

Tests should cover several points. Call should return the body and clear both flags on a 200. On a 401 or 417 it should return null, set HasException, set HasExpectationFailed and leave ServerError false. On a 500 it should set ServerError. When Send throws, it should set ServerError and clear HasExpectationFailed. Submit should report status 0 and ConnectionErrorText when Send throws, and ServerErrorText when a refusal has no body. For receipts, both flags should be correct after success, after refusal and after an exception. GetProductListBase should throw when there is no answer. The reminder filter should keep a week whose workout starts today and drop weeks where every workout is in the past.